When the fleet list behind the initial-effort combo (cmbIniEffort) is built, the combo ends up with no fleet selected, even though the fleets are there. The first fleet should be selected once the combo is filled, so the effort panel opens showing a fleet and its effort values.

Right now the routine creates dtDatos with its "text" and "value" columns and sets it as cmbIniEffort.DataSource while the table is still empty. The rows are added afterwards, one fleet per pass of the loop. The comment says the combo follows the bound table, and it does list each new row. But at binding time there is nothing to select, and adding rows later probably never moves the selection to the first one, so Text stays blank. Selecting index 0 by hand after the loop would also work, but it is another step to keep in step with the binding. I would rather keep DisplayMember and ValueMember where they are and set DataSource only after the loop. Binding a filled table selects its first row.

The same bind-while-empty pattern feeds cmbIniEffort in a second place, and also cmbTypeOfData and cmbIniConditionsBio. Each of those gets the same fix. Any handler on cmbIniEffort now fires once, at the moment of binding, and not during the fill; that still needs a check. A form test should open a small model file and assert that cmbIniEffort.Text is the first fleet's name, with similar checks for the other combos.